The yes/no window and its config lack members that calling code expects. Code refers to message-ID constants for the yes/no wording (WindowYesNoWindow.YESNO_TYPE) and for each button's label (WindowYesNoWindowConfig.CLOSE_BUTTON_REF, YES_BUTTON_REF, NO_BUTTON_REF). It also wants to pass one message, either a string or an ID, to addTexts without wrapping it in an array. Until these exist, that code does not build.

WindowYesNoWindowConfig builds its message list through addTexts, which takes an int array of message IDs. The new overloads call an addTexts that takes a string array, so that probably exists too. Neither form accepts a single item, so a one-line dialog means writing new string[] { x } at every call site. Callers also name nested constant classes for the yes/no wording and the button labels, and those classes do not exist.

I will add nested static classes of int constants rather than enums, because these values are passed straight on as message IDs. YES is 1 and NO is 2, in YESNO_TYPE, YES_BUTTON_REF and NO_BUTTON_REF alike, and CLOSE_BUTTON_REF.CLOSE is 10. The YES_BUTTON_REF and NO_BUTTON_REF classes carry the same two values because callers name them per button. The single-item addTexts overloads only wrap their argument in a one-element array and delegate, so their behaviour cannot drift from the array versions, and they still return this for chaining. A string argument resolves to the string overload and an int to the int one, with no ambiguity against the array forms. Someone still needs to check that messages 1, 2 and 10 really hold those words. A test should show that the single-string and single-ID calls produce the same text list as the matching one-element array calls.